In the report that sets sales per branch class and day against cash received, the cash side ignores the operator's branch data rights. A user limited to certain branches sees those branches' sales, but the RMB cash figure adds up payments from every branch in the class. The cash total should respect the same branch limits as the rest of the report, so the two columns stay comparable.

The SQL has two parts. Query a builds per-class, per-day sales and takes the filters in {0}. Subquery T sums RMB payments from f joined to branch h, grouped by h.branch_clsno and the 'yyyy-mm-dd' day. Only {0} is passed into string.Format, and the comment says those filters go into query a only. So T sums cash for every branch in a class, whatever the operator may see. After the left join on class and day, rmb_amt can include branches that the user's own sales figures leave out.

My fix is a second placeholder, {1}, in T's where clause after the pay_way='RMB' test, filled with GrantByBranch("f", "branch_no", …) from the current operator, branch, trade type and area login. That helper is probably how other reports build branch rights, and aliasing it to f.branch_no fits because f is the payment table. Pushing strWhere into T is not an option, since it refers to a's columns. Because sql is the format string, any literal brace in it would still break unless doubled, as the existing comment warns. I need to check that GrantByBranch returns an empty string or a clause starting with "and", since it follows a fixed condition. I also update the comment. A test should run as a branch-restricted operator and confirm that rmb_amt counts only the permitted branches' cash, while an unrestricted operator gets the same totals as now.